In the repository, the backing field for the resolved current-user id is named `_currentUser`. It sits right beside `_currentUserEntity` and a `CurrentUser` property, so it reads as if it held the user itself. Rename it so its role is clear and it no longer blurs with those members.

The repository caches two things per instance: an EntityReference to the calling user's id and the full user Entity. The reference lives in `_currentUser`. It is filled lazily. It takes the impersonated caller's id when `CrmService` is an `OrganizationServiceProxy`. Otherwise, or when that id is `Guid.Empty`, it falls back to `CurrentUser.Id`. It is then wrapped as a "systemuser" reference. Because `CurrentUser` is a separate member and `_currentUserEntity` is a sibling field, `_currentUser` is easy to misread as that user rather than the id reference. This belongs with the other naming cleanups in the codebase, such as the fixes for `subFolderCunts` and `idObjcts`.

I'll rename the field to `_currentUserId`, which matches what the property returns. I'm keeping its type as EntityReference rather than switching to a Guid, so callers and the caching behaviour stay the same. The field is private, so only the null check, the assignment and the return in the getter need updating. The doc comment above it still reads correctly. This is purely a rename, so no new test is needed. Existing tests should still pass: an impersonated id should win, and repeated reads should return the same cached reference.